In the report's game-history request, the local variables holding the Unix epoch and today's offset from it are named just `d` and `l`. Anyone reading the code can't tell what they hold, which makes the date math behind `fromDate`/`toDate` hard to check. They need descriptive names, with behaviour unchanged.

The method clears `gameSummary`, disables the report button, and then builds a date range for the player-games request. It takes midnight of today's local date, subtracts January 1, 1970, and formats the span's TotalMilliseconds with "####" into both `fromDate` and `toDate`. The arithmetic is fine, but `d` and `l` give no hint that one is the epoch start and the other is the elapsed span. Worse, `l` looks a lot like the digit 1.

I'll rename them to `epochStart` and `sinceEpoch` and keep every expression exactly as it is. That means no switch to DateTimeOffset or UTC helpers, because that could shift the value sent to the server. Both variables are local to this method, so nothing else needs updating. The URL string stays as it is. No new test is needed. The only check worth making is that the request URL is still built with the same fromDate and toDate values.